When I type a filter into the object selection dialog and then close it, any objects I had checked that the filter is hiding are dropped from the selection. Only what is visible in the filtered tree survives. The filtered view also shows check marks wrongly: a corridor's feature-line codes, surfaces and solids do not reflect what was actually chosen, and an object can look checked after it has been deselected. Filtering should only change what is shown. The saved selection, including per-corridor choices, should survive closing the dialog, and the filtered tree should show exactly the current selection.

Right now `OnClose_Click` calls `InitSelectionCache(true)`, which clears `m_Selection`, and then `GetAllSelectedObjects` rebuilds it from the nodes currently in the tree. When a filter is active, `AddFilterTreeNode` has put only matching object nodes under the roots. So the rebuild only sees that subset, and every checked object or corridor option outside it is lost. The fix on close is to call `InitSelectionCache(false)` so existing entries stay and are updated from the visible nodes. I still need to confirm that `GetAllSelectedObjects` removes an entry when its node is visible but unchecked. If it only adds, unchecking something in a filtered view would never take effect.

The second problem is in `AddFilterTreeNode`. It clones the matched node, which brings along the corridor's feature-line, surface and solid children. It then only ever sets `Checked = true` on the top node when the handle is in `SelectedObjects`. The children keep whatever check state the source node happened to have. The top node is never set to false. Since the kept selection is now the source of truth, the cloned subtree has to be made to agree with `m_Selection` in both directions.

I'll add a recursive walk over the clone that sets each node from the selection:
- An object node is checked according to `SelectedObjects`, and its `CorridorSelections` entry, if any, is passed down.
- A string-tagged child is a feature-line code.
- A long-tagged child is a surface or solid. Which one depends on its parent's option type, found with `IsCorridorOptionNode`.
- The option group nodes themselves are checked when the matching collection is not empty.

I run the walk before the clone is added to the tree. A detached node should not raise the tree's check events, so the existing check handlers can't cascade and overwrite states halfway through. Inside the detached clone, `Parent` still points at the cloned parent, so the surface/solid lookup works. The clone root has no parent, but it is an object node, so it never reaches that branch.

In the corridor branch near line 569, the code reads `m_Selection.CorridorSelections` directly. I'll call `InitSelectionCache(false)` there first. This probably guarantees the cache exists without wiping it. I should check that `InitSelectionCache(false)` really leaves a populated selection untouched and creates one when it is null.

Edge cases:
- A corridor with no selection entry gets all its option nodes unchecked.
- A code that is in `FeatureLineCodes` but missing from the tree is simply not shown.
- A null `m_Selection` skips the walk entirely, as it does today.

Tests should cover these cases:
- Check two objects, filter so only one is visible, close: both stay selected.
- Select specific corridor surfaces, solids and codes, then filter to that corridor: exactly those children and their group nodes show as checked.
- Deselect an object, then filter to it: it appears unchecked.
- Uncheck a visible object in a filtered view and close: it is removed from `SelectedObjects`.